Several data grids lose their column settings under Mono: hidden ID columns reappear and the layout is wrong. Each screen currently guards against this in its own way. The cost/benefit form fetches the handles of its five grids in one loop at the top, and the scenario classes each repeat the same trick inline. Every new grid or bind site has to remember this, which makes the guard easy to miss. All grids bound to a DataTable or a BindingSource should keep their column settings under Mono, with the guard handled the same way everywhere and not copied into each form.

In the form's load routine, a `foreach` first runs over `uxKostenJaarlijksDataGridView`, `uxKostenTechnischDataGridView`, `uxBatenStamhoutDataGridView`, `uxBatenSubsidieDataGridView` and `uxBatenAndereDataGridView`. It reads each grid's `Handle` into a local that is never used. Only after that does it call `KostenBaten_Load_All`, run the queries, point each binding source at its `DataTable` and assign `DataSource` directly. The `SetColumn` calls then hide ID and other columns. The loop exists because Mono binds a grid again when its handle is created, and that throws away any column settings made before the handle existed. Creating the handle up front means the later `SetColumn` calls survive.

The trouble is that this fix lives far from the binding it protects. The array has to list exactly the grids bound further down. A grid added to the form later, and missed in that list, would quietly lose its settings under Mono and nowhere else. The scenario classes carry the same workaround again, each with its own comment. `DataUtil.LoadDataGridView` already does exactly this: it reads the handle, then sets `DataSource`. It only takes a `DataTable`, though, and these sites bind `BindingSource` objects, so none of them could use it.

I will widen that helper's parameter to `object`, which matches what `DataGridView.DataSource` accepts anyway. Then I will replace each direct `DataSource` assignment here with a call to the helper and drop the loop. Each grid then gets its handle immediately before it is bound, and the workaround cannot drift out of step with the list of grids. Existing callers that pass a `DataTable` still compile unchanged, and since there is only one method there is no overload ambiguity. I considered keeping the loop and just adding grids to it as needed, but that keeps the coupling that makes it fragile.

One difference is timing. Handles used to be made before `KostenBaten_Load_All` and the queries; now each is made after its query. The order that matters is still kept: handle first, then `DataSource`, then `SetColumn`. Handle creation stays inside the same `try` block, so a failure is caught as before. Grids on tab pages that are not visible got handles early in the old code as well, so forcing them is nothing new. `GetNewId` and the viewing-order logic after binding stay as they are.

Beyond this form, the two scenario classes need the same switch. In one of them `AutoGenerateColumns = true` must still be set before the helper call, because that class regenerates columns on each showing. Its comment should keep only the part about Mono dropping columns generated while `AutoGenerateColumns` is off. Other callers of `LoadDataGridView` probably need nothing, but they are worth a quick look.

A test should check that after the helper runs with either a `DataTable` or a `BindingSource`, the grid has `IsHandleCreated` true and `DataSource` is the object passed in. On this form, running under Mono, it should load the screen and confirm that columns hidden via `SetColumn`, such as `cts_id`, `btws_id` and `bes_id`, stay invisible, including after a reload.